The game tests each cut out "what the game printed after this typed command" in their own way. Some stop at the first "> " anywhere, which also matches log text like "-> ". A negative assertion can then check only a fragment and pass for the wrong reason. All tests should read a command's reply the same, correct way.

In the GameOver test, the check that paying without currency does not emit "GameOver | false" takes Game.After(played, Pay) and splits on "> ", keeping the first piece. Game.After returns everything after the typed line. Splitting on a bare "> " stops at any "> " sequence, including log prefixes such as "[SaveController] -> SaveAll". So the DoesNotContain check could be run against a truncated fragment and pass even if the event appears later in the same reply. Other tests repeat the same slicing with Substring and IndexOf, some with "\n> " and some with "> ", and one even calls After twice.

I am adding a Reply helper next to After. It cuts at the next "\n> ", which is where the next prompt line starts, and I am switching the call sites to use it. Edge case: if the command is the last one typed, there is no "\n> " after it, IndexOf returns -1, and Substring throws. Split never threw, so I need to check that the Pay step is followed by another typed command in this scenario. The test should still catch "GameOver | false" if it shows up anywhere in the reply to Pay.